In BuildingPlacer4, every centred menu panel (the "Build Something!" menu, Linked Housing, the Linked Rank 1 harvest and process panels, Defensive and Happiness) stores its position in variables named centerX and centerY. The names are wrong. The values are the panel's top-left corner, not its centre. Anyone reading or adjusting these menus could take them as a midpoint and put buttons or offsets in the wrong place. The variables should have names that say what they hold. The same renaming is being done in the other building menu scripts, so the naming should be consistent across the project. The menus must behave and look exactly as they do now.

In BuildingPlacer4, each panel-drawing block in OnGUI follows the same pattern. It takes a fixed height h (310, 430, 510 or 150, depending on the panel), reads Screen.width and Screen.height into x and y, and computes (x - w) / 2 and (y - h) / 2. It then passes those two values as the first arguments to GUI.BeginGroup and draws the box, the X close button and the rest inside the group. The math centres the panel correctly. The problem is that the results are named centerX and centerY, even though they are the left and top coordinates that Rect expects. The panel's actual centre is half the width and half the height further in.

The fix is a rename to left and top in all six blocks: the build menu, housing, harvest, process, defense and happiness. Those names match Rect's own vocabulary, and they are what the sibling menu scripts are being changed to use. That gives one reading across the codebase. I considered computing a real centre and subtracting half the size at the BeginGroup call, which would make the old names true. That would change the arithmetic in every block for no benefit. The integer division would also need re-checking so that positions don't shift by a pixel. A shared helper that returns the centred Rect would remove the repetition, but the other files are only getting a rename. I'd rather keep this a behaviour-neutral rename that matches them than restructure one script on its own.

Each block declares its variables with var inside its own if-branch, so the new names don't clash between blocks. In this file I'm leaving x, y, w and h alone. The rename is about the misleading centre names, and the short width, height and screen names are at least not wrong. Some sibling scripts also rename those, but that is separate. The expressions keep their exact form, including the odd spacing in (x - w ), so the integer division result is unchanged. Odd screen sizes round the same way as before.

Nothing else in this file should need to change. The variables are local and are used only in the BeginGroup call right after them. I still need to search the file for any remaining centerX or centerY, for example in a panel I haven't listed, so that the naming is complete. Any comment that calls these values the centre should be reworded too. The other menu scripts get the same treatment, and I should check that none of them ends up with both naming styles.

No test should show any behaviour change, so the useful check is on placement. For a fixed screen size, each panel's group rect should be ((Screen.width - w) / 2, (Screen.height - h) / 2, w, h), with the same integer results as before. Opening each menu and confirming the X button at (125, 10) still closes the right panel is a sensible manual check.